Shadow color for objects cannot be set from the settings. It is missing from the default Object settings, and even if a value is supplied, applying it does nothing. Two settings, Token Format in the Editor group and Fill Opacity in the Object group, have no declared value type, so they cannot be edited or round-tripped properly. Also, pushing values back from a property grid fails when the values are typed (numbers, enums, colors) rather than strings. I want shadow color configurable like outline color, these two settings given proper types, and applying edited properties to work for both string and typed values.

Right now RetreiveProperties walks the properties of the CustomClass and does a hard cast, (string)p.GetValue(opts). That works for the set LoadConfiguration builds, where every value is a string. It throws an invalid cast as soon as the set holds typed values, which is what FillProperties produces. The cast also sits before the try block, so the exception is not caught by the skip-and-continue handling. I'll switch to Convert.ToString. It gives the string form of whatever comes back, leaves existing strings as they are, and for a null value it probably yields an empty string rather than throwing. The enum path still goes through the converter using that string, and the other paths keep using the raw object o.

For shadow color, the apply switch has cases for Shadow, the two offsets, Outline Color and Outline Thickness, but none for Shadow Color, and the default XML has no such key. I'll add the key, using the same '0,0,0,0' format as Outline Color, and a case that runs the value through GetColorValue. Unlike outline, the shadow has a separate Opacity, and the stored value has no alpha. So I'll build the color with Color.FromArgb(Object.shadow.Opacity, ...) and keep the current opacity instead of overwriting it with whatever alpha GetColorValue returns. This assumes Opacity is an int in 0–255, which I should confirm. The type-lookup switch also needs entries: Token Format takes its type from Editor.DefaultTokenFormat, and Fill Opacity from Object.Opacity. That follows how the other entries use the runtime type of the backing field. Shadow Color probably needs a type entry as well, which I still need to check.

Tests should cover three things. First, RetreiveProperties accepts a property set with non-string values without throwing. Second, loading Shadow Color sets the shadow's RGB and leaves its alpha unchanged. Third, Token Format and Fill Opacity resolve to their field types rather than falling through to a default.